When a request gets an HTTP success but the body isn't a JSON object (an HTML error page from a proxy, plain text, or a bare JSON array), the request coroutine throws while parsing. Neither the success nor the error callback runs, so the caller waits forever: loading spinners never stop and retries never fire. Every request path should always end in exactly one callback. An unparseable body should reach OnError with the same "Unable to retrieve data" message used for an empty body, so callers need no new handling. Valid responses should behave as they do now.

Each request coroutine in this class follows the same shape. On a successful UnityWebRequest it reads downloadHandler.text. If that text is null or empty, it logs and calls OnError with "Unable to retrieve data". Otherwise it calls JsonConvert.DeserializeObject<JObject>(text) and works with the result: ToObject<ResponseData>() plus status checks on most paths, or a direct ResponseData?.Invoke(text, data) on one. The JSON-body Post already carries a comment about the gap. When the text isn't a JSON object, deserialization throws inside the coroutine and nothing downstream runs. So a body that is present but unusable is worse than an empty one, because the caller never hears back.

There is a second, quieter case. A body of literal "null" probably deserializes to a null JObject rather than throwing, and the following ToObject call would then fail with a null reference. That also ends with no callback. Whatever I do has to treat a null result as a failure, not just a thrown exception.

I'm considering wrapping the whole success branch in a try/catch, which would be the smallest edit. I don't want that. The branch also invokes the caller's success callback, so a broad catch would turn a bug in caller code into an OnError call. It could also fire both callbacks for one request. I'd rather keep the guarded region exactly as wide as the parse. I'll add a small private static helper that attempts the deserialization, catches JsonException, and returns true only when it gets a non-null JObject, handing that object back through an out parameter. Each path then folds it into its existing empty-text check. Empty and unparseable bodies share one log line and one OnError message, and the else branch uses the out variable in place of its own deserialize call. This keeps the existing message and log format, which matters because callers may already match on that text. I'm catching JsonException rather than Exception on purpose, so that anything that isn't a parse problem still surfaces instead of being relabelled as "Unable to retrieve data". An HTML page and a top-level array should both surface from Json.NET as reader exceptions derived from JsonException. I believe that is true for the array case, but it is worth confirming in a test.

The change touches all five success branches, including the one that names its variable result instead of data, and the out variable has to match each path's existing name. The doc comment on the JSON-body Post describes the three kinds of error text, so I'll update it to say the fixed message now also covers a body that isn't a JSON object. I'll drop the old comment about the caller waiting forever, since it will no longer be true. The status-handling comments stay as they are; that behaviour doesn't change here.

One thing stays outside this change. ToObject<ResponseData>() can still throw on a JSON object whose fields have unexpected types. Whether that can happen with the real server still needs a look.

Tests should cover each request path with a successful HTTP response and several kinds of body. An HTML body, plain text, a JSON array and the literal "null" should each produce exactly one OnError call with "Unable to retrieve data" and no success callback. An empty body should give the same result as before. A well-formed object body should still reach the success callback, or the status-based error, exactly as it does today.